Coloring with the brush lands in the wrong place on many screens. When the screen and texture proportions differ, strokes drift vertically away from the finger. When the sprite sits under a parent object, the whole brush is offset. Touching near the sprite's edge can make the APPEAR brush fail outright. Strokes may also not show until something else updates the texture. The brush should paint exactly under the touch on any aspect ratio and sprite hierarchy. Edge touches should be harmless, and each stroke should be visible at once. The same fix is wanted across all the coloring scripts.

The setup code turns the sprite's position into screen space with Camera.main.WorldToScreenPoint(transform.localPosition). The screen position of the texture's bottom-left corner, rectPositionMin, is derived from that once. WorldToScreenPoint expects a world position. So as soon as the sprite has a parent with any offset, the local position is the wrong input and the brush is shifted by the parent's translation. Passing transform.position gives the correct starting point. The existing comment already notes that rectPositionMin is computed once, so moving the sprite or camera later shifts the brush. That is a separate limitation, and I am not reworking it here.

In PaintIt, the touch is made relative to rectPositionMin and then scaled into texture pixels. Every mode scales both axes with AppController.getRWidth. That includes the APPEAR rectangle (fromPoint and toPoint) and the three per-pixel loops that build currentPoint. The vertical component is therefore scaled by the horizontal ratio. On a device whose aspect differs from the reference, the y coordinate drifts, and the drift grows with distance from the bottom edge. The y terms should go through getRHeight, the vertical counterpart. I am changing only the y arguments, in every place they appear in this file, so all modes stay consistent with each other. The x arguments keep using getRWidth.

APPEAR computes a brush rectangle, clamps it to the texture, and derives calcWidth and calcHeight from the clamped bounds. A touch can fall where the brush rectangle lies entirely outside the texture, for example just past an edge while still hitting the collider. Then the clamped extent is zero or negative. A negative value would make new Color[calcWidth*calcHeight] fail, and the pixel reads and writes that follow probably reject a zero-sized region as well. I will break out of the case when either dimension is not positive. That skips the stroke cleanly and leaves the rest of the switch alone. The per-pixel modes already test each point against the texture bounds, so they need no extra guard.

In the touch loop, PaintIt is called when the hit test succeeds, and the loop then sets detected and breaks. Nothing at that call site uploads maskedSpriteTexture to the GPU. Pixel writes on a Texture2D are invisible until Apply is called, so strokes may not appear reliably. I am adding maskedSpriteTexture.Apply() right after PaintIt, rather than inside PaintIt. That way every mode gets it and the early break from the guard is covered too. I still want to check whether any branch inside PaintIt already applies, because that would now mean a redundant upload.

The sibling scripts, AppearDisapear, AppearDisappearSpirite and AppearDisappearSpirite_Line_Box, share the same getRWidth-for-y mistake, and AppearDisapear and AppearDisappearSpirite_Line_Box share the same missing zero-size guard. AppearDisapear also lacks the Apply call. They get the matching edits so every coloring screen behaves the same. Any other script that calls WorldToScreenPoint on localPosition still needs a look.

A test should pin down the following. With a non-square screen-to-texture ratio, a touch at a known screen point paints texture pixels centred at getRWidth(x) and getRHeight(y) from the corner. A sprite under an offset parent paints under the touch. A touch whose brush rectangle lies entirely outside the texture in APPEAR mode leaves the texture unchanged and throws nothing. After a single touch, the texture on the GPU reflects the stroke without any further call.